The comment above the study-list delete says deleted rows are kept as tombstones but never says why. Someone could reasonably "clean it up" into a real delete and quietly stop removals from syncing. The comment should state the sync purpose.

SqlDeleteStudyListItem does not remove the row from cus_studyrate. It sets deleted = 1, marks local_update = 1 and stamps local_timestamp, matching on word (case-insensitive) and record_type. The comment only notes that readers filter on deleted = 0 and that a later save of the same word and type replaces the row. The reason for keeping the row is missing. The local_update flag is probably what the sync step uses to find changed rows, and a hard DELETE would leave nothing to send, so the removal would never reach the other side. I want the comment to say that outright, because a plain DELETE is the obvious "simplification" a reader would reach for.

This is a wording-only change and the SQL stays as it is. I'm rephrasing the reader note to say the lists read only deleted = 0. I still need to check that every query over cus_studyrate really filters that way before I claim it. No new test is strictly needed. If none exists yet, a useful one would delete an item and assert that the row remains with deleted = 1 and local_update = 1, which pins down the behaviour the comment now explains.